The data type enumeration used by the ladder editor has had its members renamed to follow the variable-type naming scheme. The table here that maps each ladder variable type, including the generic ANY* types, their array forms and the label and local-device arguments, to a concrete data type still uses the old member names, so it no longer builds. It should resolve every variable type to the same kind of data as before: the same signedness, width, float precision, timer or counter kind and string form. Nothing about which type each entry picks should change.

The method builds a Dictionary keyed by Lang.VariableType. It maps concrete types such as INT, DINT, WORD, DWORD, REAL, LREAL, the timers, the counters, the strings and POINTER to a Lang.DataType. Each generic ANY* type is pinned to one representative, each array variant maps to its element type, and ANY_LABEL and ANY_LOCAL_DEVICE are treated as a signed word. After that, a TryGetValue lookup falls back to BIT on a miss. The values it uses are names like WORD_SIGNED, DWORD_UNSIGNED, FLOAT_SINGLE, FLOAT_DOUBLE and STRING_UNICODE, and those names are gone now that the enumeration follows the VarType_* scheme.

The fix is a one-for-one rename that keeps every mapping's meaning. WORD_SIGNED becomes VarType_Int, DWORD_SIGNED becomes VarType_Dint, WORD_UNSIGNED becomes VarType_Word and DWORD_UNSIGNED becomes VarType_Dword. FLOAT_SINGLE and FLOAT_DOUBLE become VarType_Real and VarType_Lreal, and STRING_UNICODE becomes VarType_WString. TIME, TIMER, COUNTER, POINTER and STRING take their VarType_ forms. LONG_TIMER becomes VarType_Ltimer, LONG_COUNTER becomes VarType_Lcounter, and the two retentive timers become VarType_RetentiveTimer and VarType_LretentiveTimer. The representatives stay the same. ANY_NUM, ANY_INT, ANY_DEVICE and ANY_ELEMENTARY still go to the signed 16-bit type, ANY16_U and ANY_BIT_16 to the unsigned word, and ANY_BIT_32 and ANY32_U_ARRAY to the unsigned double word.

Now that the member names line up with VariableType, it is tempting to derive the value by name, for example by prefixing "VarType_" and parsing. I am not doing that. None of the ANY* entries have a matching member. The casing also differs (LTIMER against VarType_Ltimer, LRETENTIVETIMER against VarType_LretentiveTimer). And a parse would turn a missing member into a runtime failure rather than a build error. An explicit table keeps each choice visible and checked by the compiler.

The BIT entries stay as they are here: BOOL, ANY, ANY_BOOL, ANY_BIT_DEVICE, ANY_BIT, ANY_BOOL_ARRAY and the defaultType fallback. The device-kind maps elsewhere switch their bit entry to VarType_Bool, so I still need to check whether Lang.DataType is the same enumeration and whether BIT still exists on it. If it does not, these entries and the fallback need the same treatment. The comments near the table still describe the values as WORD_SIGNED and DWORD_UNSIGNED. The meaning they give is right, but the wording will read as stale.

For edge cases, the keys do not change, so Dictionary.Add cannot start throwing on duplicates. Many keys already share a value, which is fine. The miss path still returns BIT. One thing I cannot confirm from this table alone is whether the renamed members keep their underlying numeric values. If any caller persists or compares DataType as a number, that still needs a look. The same rename must also land in the other users of the enumeration: the device-kind-to-data-type maps in the several editor model classes, and the parameterless GetArrayLabelMaxLength, which passes the bit type. Probably other callers exist as well.

A test should go through every VariableType that has an entry and assert the resulting data type. It should cover signed against unsigned at 16 and 32 bits, for example ANY16_U giving VarType_Word and ANY16 giving VarType_Int. It should check that ANY32_U_ARRAY and ANY_BIT_32 both give VarType_Dword, that ANY_DATE and ANY_DATE_ARRAY give VarType_Time, and that WSTRING gives VarType_WString. Finally, it should check that a variable type with no entry still falls back to the bit type.